The test methods in this library test class carry numeric prefixes such as L9_, L10_ through L15_ and L25_ in front of otherwise readable sentence names. The numbers mean nothing to someone reading a test report. They look like an ordering or a cross-reference, but no such order holds, and the gaps in the numbering suggest tests are missing. Please drop the prefixes so each test name reads as a plain sentence about the behaviour it checks. Test runner output and filters should be clear without outside context. What each test does stays the same.

Each [Fact] and [Theory] in this class is named with an L-number and then a sentence. Examples are L9_a_clone_copies_values_and_deep_copies_objects, L13_a_rect_is_moved_inside_the_screen, and L25_the_test_host_is_no_design_tool. The sentence part already says what is checked: clone deep-copying of Owner, QueryStringHelper parsing and re-encoding a URL, IOPathHelper.GetPathOnly, string-to-color conversion, AlignInScreen on a Rect, polygon clips, transform-group ordering, and Runtime.IsBlend. The numeric prefix adds nothing. It jumps from 15 to 25, which hints at a scheme that nobody can read from the code. That is the whole problem: the names carry noise.

My fix is to strip the prefix and capitalise the first word, so L9_a_clone… becomes A_clone…. That keeps the underscore sentence style the names already use. I could instead move the numbers into a Trait or DisplayName attribute to keep some reference. But nothing in the class reads them, and the task is to get rid of the implied ordering, not to preserve it. xUnit does not order tests by method name anyway, so no run order depends on the prefixes.

There are a few edge cases. The theory that moves a rect into the screen keeps its InlineData rows and parameters unchanged, so only its display name moves. The new names must not collide inside the class. A_rect_…, A_polygon_…, The_path_…, The_transform_… and The_test_host_… are all distinct. Method bodies, assertions and attributes stay exactly as they are. Other test classes in the suite probably use the same L-prefix scheme. If so, they should get the same treatment so the convention stays consistent, and I will check them as part of this work. Any CI filter, documentation or script that selects tests by these old names also needs a look, because a filter on "L13" would quietly match nothing afterwards.

No new test is needed, since behaviour does not change. The check is that the suite still discovers and runs the same number of tests with the same results, now under the new names. Running the tests before and after, and comparing counts and pass states, confirms that the rename lost nothing.